The retirement-allowance (TAISYK) entry screen gives no way to enter whether the retiree is an officer, whether there are specified officer retirement allowances, or whether the retirement is due to becoming disabled. Yet the tax calculation depends on these answers. They should be editable as 0/1 choices on the first record.

Right now the TAISYK layout shows captions and date fields for the start and retirement dates, then goes straight to the payment date block for the new format when offset_ is 0. Fields C24, C82 and C25 feed CalculateTAISYK, where 0 is the "applies" case, but nothing on the screen edits them. A user therefore cannot mark an officer, a specified officer allowance or a disability retirement. I will add three rows right after the retirement date, only when offset_ is 0, because these flags belong to the main record and not to the offset blocks.

The kihon screen has a private AddFlag helper that does exactly this with a radio group. I will lift it into the shared layout as Flag and have that screen call it too, rather than copy the helper. The labels must match the calculation's 0 value: for C82, 0 is "なし". Each Flag call is passed y++, so the later rows shift down. A test should enter an ordinary retiree and check that the result is a 2,200万円 deduction with tax 76,575, 90,000 and 60,000, that C80 contains no "特定", and that the C24, C25 and C82 editors are laRadioGroup.